When a ticket item is taken out of a pending order, the back office keeps the permission that was created for it. The sales client cannot release that permission today. It should be able to tell the permission service to drop the permission of that item, and learn whether the service actually held one.

The PermissionService partial class covers the permission creations for ticket items the back office already holds: a reserved ticket and a ticket of a pending order. Each one wraps a proxy call on TorvozoPermissionServiceInterfaceClient and converts the response. Nothing here undoes the pending-order creation. The proxy's RemovePermissionOfPendingTicketRequest and RemovePermissionOfPendingTicketResponse are empty, so there is nothing to carry an item id or a result. I am giving the request a TicketItemId string and the response a Removed bool. Then I add a static wrapper that takes the client and a Guid ticket item id. Like the creation methods, it throws ArgumentNullException for a null client. It passes the authentication header, sends the id as a string and returns Removed.

On the sales side, SalesServiceManager gets RemovePermissionFromPendingOrder. It runs the wrapper through PerformServiceCallWithOnlineHandlingOnly and traces the result. Removal probably makes no sense offline, so it is not queued. A test should check the null-client guard, that the Guid reaches TicketItemId as its string form, and that both true and false from Removed are passed back unchanged.